FrmCO doesn't hang together. Its partial-class files each use a different connection helper, different credential globals and different toolbar key names (BtnSave, Btn_update, CMDSave, ZSimpan…). Several fields are declared but never instantiated, so the form can hit null references and toolbar lookups can fail. I want the whole form to use the project's shared WELTEVIK connection, the common server/user/password/database settings and the toolbar's real tool keys, so that it works again.

In this file, PUnit builds its connection through Con, which is declared as Clsconn and never created. It passes DBNm, SvNm, ID and PW and calls SP_Get_Uom under DBNmSP. DTProd is also declared without New. The reset routine then enables toolbar tools named "BtnClose" and "BtnSave". The other parts of FrmCO are moving to WELTEVIK.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_) and to tool keys like "Save" and "Del". Another partial now reads DTProd.Rows in place of the old rst. If DTProd stays Nothing, that read throws a null-reference exception. So I make Con a New WELTEVIK, make DTProd a New DataTable, switch the connection and the stored-procedure schema to SvrDB_, and rename the tools to "Close" and "Save".

I'm not creating a separate settings holder per file, because the other partials already use the same shared globals. The order of arguments to F_con is different here (db, server, id, pw), so I follow the sibling files exactly. I still need to check that "Close" and "Save" really exist in TBarMgr's designer, and that PUnit fills DTProd in the body that isn't shown. A test should open the form, run the reset path with no exception from the tool lookup, and call PUnit with a known unit so that the FCOCODE/FFC lookup fills the row from DTProd.